Evaluating taggedValue on a single link that has not been set fails instead of giving a value. For example, self.ItemMember.taggedValue('x') on a new HiredItem throws. It should return an empty string, the same result a non-object element already gets, so that expressions over optional links evaluate cleanly.

The taggedValue operation reads Params.Values[0].Element.ContentType directly, and the comment beside it already admits that Element is dereferenced with no null check. When the first operand comes from navigating an unset single link, the element is probably null, or it is an element whose AsObject is null. The first case throws at the ContentType access. The second gets past the ContentType check and is cast to IObject, and the tag lookup on the object's class is unlikely to work without a real object. Both should fall into the same branch that already returns an empty string for non-object elements.

I will guard the existing condition with Element?.AsObject != null and keep the ContentType == ContentType.Object test. That way one short-circuit covers a null element, a null object and a non-object element, and I don't need a separate early return. I will update the comment to match. A test should evaluate self.ItemMember.taggedValue('x') on a fresh HiredItem and assert that the result is "".